Several gameplay tests fake their situations instead of playing them. The win-condition test takes one generic mission, rewrites `LevelControl` fields by reflection, re-sends `Awake` and destroys objects or calls static helpers by hand. The power-up reset and `CountEnemiesOnScene` tests build bare components on the title screen. The exit-mission test loads its scene directly, not as a player reaches it. Because of this, regressions in real scenes, input, music handover, saving and achievements can slip through. The tests should drive the real journeys with player input and check what the player and the save data actually get.

Right now `EachWinConditionCompletesTheLevelWhenItsGoalIsMet` goes through a `Level` helper. The helper loads `Scenes.Mission`, overwrites `winConditionType` and a field through `Scenes.Set`, and sends `Awake` again. The test then meets each goal by calling `LevelControl.IncrementKillTotal`, `KeyInventory.checkIfPlayerHasKeys` or `Destroy` on the sandbag. That only shows `LevelControl`'s per-frame check reacting to state I set by hand. It says nothing about whether a shipped mission is wired up so that shooting or walking wins it, or whether the win loads `LevelComplete` and saves progress. The power-up and `CountEnemiesOnScene` tests have the same weakness: they add components to the title scene and flip statics or destroy a hand-made tagged object.

I'll rewrite the win-condition test as a theory over the dedicated mission scenes: `KillAllMission`, `WavesAndKillMission`, `BossMission`, `BossAndExitMission`, `KeysMission` and `KillCountMission`. Each row carries its level number and two pipe-separated input scripts. The first script meets part of the goal, and the test asserts the level isn't complete yet. The second script finishes the goal. After that the test checks that the active scene is `LevelComplete` and that `int levelN 1` is in the prefs. I prefer this to keeping the reflection helper with more fields, because the helper would go on proving only the checker and never the scenes. The kill-all row needs a long wait before its last shot, since the old test showed counting only settles after about 8.5 seconds. The waves row waits for its wave first. Each "part" script has to really leave the goal unmet, or the "not yet" assertion means nothing, so I'll pick the aim directions and shot counts with that in mind.

The power-up test becomes J15. Walking right in `PickupMission` collects rapid fire. Pause and Home then go back to the hub, where `rapidFireEnabled` should still be set, and entering `Scenes.Mission` should clear it. That shows the flag really does outlive a level until the next mission resets it. The `CountEnemiesOnScene` test becomes J18 in `ClearMission`. One kill plus a 6-second wait must still leave me in the mission. The last kill then reaches `LevelComplete`, and since that scene has no win condition, `highestLevel` must not be in the prefs.

The exit-mission test currently loads `ExitMission` cold. There is probably no menu music to take in that case, so the mission's `DestroyMenuMusic` may end up taking the gate instead. I'll enter the mission from the hub instead and assert the `Gate` exists before shooting, so the later check that it's gone means the guards opened it.

Two more things need pinning down. The tutorial completion test should also check for the steam `NEW_ACHIEVEMENT_66_20_TutorialComplete` line in the output. I'll also add a journey test. It starts from `Boot` and clicks through the title screens to the hub with menu music playing. Pressing `BossMission` should stop that music. Winning with two shots should set `isLevelComplete` and `player2Unlocked`, and the summary should show the level stats. Continue should return to the hub with the music back and no "Level " text.

Every test still ends with `Host.exceptions` empty where it did before, and I'll add that check to the new journey test as well. The click counts and waits in the boot sequence are guesses at the menu timing. I'll need to check them against the actual scenes and adjust them if the hub isn't reached.